The replay tests only cover a fight started from the city's own attack button. Two other routes into the same replay and result screen are untested. One is a challenge launched from the world map against another player's plot. The other is a lost stage fight whose exit brings up the loss-advice popup. These are the paths players hit most after losing, and they have their own return and popup behaviour, so they can break without anything noticing. Tests are wanted that drive both routes end to end through the real UI and the scripted server replies.

The test helper `City` builds a world from the base city replies (`Rows`), the mail replies and whatever per-test replies it is given, then enters the city. The player row it starts with carries only the main job line, user id, level, foods and name. That is enough for the existing replay tests, which press the city's attack shortcut. It is not enough to reach the world map's area view. Opening a city page there probably depends on the player's own city number and on the main building's level. The world list also needs `tagData_WorldInfo` rows for the cities the map shows.

So I extend `City` with an optional `params string[] rows` that is concatenated onto `Rows`. I also add `cbCityNumber=3 buildingInfo.cbMainLevel=15` to the player row for every test. I prefer this to a second helper, because the reply plumbing, mail and `EnterCity` stay in one place. The existing callers pass no extra rows, so their base data is unchanged apart from those two added fields. Those fields should be harmless to the older tests, but that needs a check once they run.

For the world-map challenge I script the area request (16/2), which answers with one occupant, Bob, in slot 5 who can be attacked. Next comes the building info request (16/5). Then the fight request on 230/8 replies with the same `Stream()` and a `SANDRESULT` loss. The test walks the real buttons: world button, city 4, look at the area, pick Bob's slot, look, attack. It then asserts the seats and HPs, the result number, the loss texture and `TaskRemind.AttActorIsWin`. These are the same things the city-button test proves, which shows it is the same replay. The part specific to this route is the close. After a short sleep the area page and the world back panel must be up, the fight panel gone, and no LoseNote popup shown. A challenge loss should not nag.

The stage route uses 230/1 for the fight and scripts 230/15, answered with a one-byte hex reply, as the stage-list refresh. After pressing `quedingBtn` on the result, I wait for `_LoseNote_Panel`. I assert that `Zhengzhan.warType` is `WarType.Single`, so the exit branch is the stage one. I also assert that the server saw exactly 230 subs "1 15", which proves the list is re-requested and nothing else is sent. The `Received` list is read under its lock, since the server thread appends to it.

In the popup, a shortcut whose feature is locked at level 12 must raise the level-13 dialog rather than navigate. Closing the popup must first open the close-confirm panel and leave `isShowLoseNote` false. Confirming there must hide the popup and set the flag, which is the "don't show again" choice. I give the UI a few frames before checking, rather than using `Until`, because I am asserting an absence.

Edge cases: the area reply's `bCanBeAtk=1` matters, because without it the attack button probably stays disabled. The city numbers in the world rows (3 and 5) must line up with the player's `cbCityNumber` and the page asked for. If a button name differs, `Press` will fail loudly, which is the intent.